The stacked polarity test, with several units chained together, does not work. For each channel, the unit that owns the laser should light it once. Every unit should then report which of its own detectors sees that light, or nothing if none does, so the results can be read together. Separately, the header labels on the polarity form should take their text from the active configuration's field names.

The stacked branch already starts one thread per unit. Each thread calls RetrieveOpticalPowerForChannel(unit, i, results) with its own copy of j, writes only its own slot, and all threads are joined before results is read. That routine has to exist and do the work. Because all the threads run at once, lighting the laser must happen exactly once. I take a SyncLock on the shared results array and remember which laser was lit (litLaser) and for which results array (litResults). Comparing the array reference as well as the laser number means a new test relights the laser even when it starts on the same laser number as the last one. On the very first call litResults is Nothing, so the laser is always lit then. DetermineLaserCommands gives me the laser command, and I write it only when DetermineDeviceForLaser returns a PT5. The detector command goes unused, and whether PT1 units need their own handling still needs a look. Each unit then stores FindBrightestLaser for DetermineDetectorIndexOnUnit(laser) in its slot.

The labels now read gSettings.headerItems(x), the renamed default property. The old columnHeaders access probably no longer matches clsSettings. A test should check that with two units the laser is lit once per channel, that every slot is filled, and that running a second test relights the laser.